The J34 friend test only calls the friend connector directly. It asks for the list, checks a few parsed fields, then checks that an error reply reaches the error callback. It never opens the friend screen, so nothing covers what players actually see or do there. The test should enter the friend screen the way the game does and check four things. The friend count and one row per friend appear. A row's remove, once confirmed, sends that friend's account. The list is then asked for again. When that refresh is refused, the screen keeps its count and unlocks its tabs.

Today the test builds a FriendConnector and calls RequestFriendList with a canned FriendList.do reply. It asserts the empty query, max_friend_num, and the single friend's name and last_access. A second reply with res_code 2 must end in the error action. That proves the parsing and the error callback. It proves nothing about FriendMain, FriendWindow, the scroll list, the rows or the dialog, and those are where the count label, the row text and the remove flow live. A broken prefab wiring or a row that sends the wrong id would slip past it.

I want the test to change to the "friend" scene through SceneManager.ChangeScene, as the program does. For that, the prefabs the scene loads have to exist under their resource paths: Scenes/friend, Common/bg_common, Friend/friend_window and Friend/friend_dialog. I put them together with Screens.Make and register them with Engine.AddPrefab. The window needs what its real prefab holds. Its friend tab button points at OnTabFriends on the window. The checkboxRoot gets a BoxCollider, which is the collider the tabs disable while a request runs. The scroll list's inner panel gets a UIDraggablePanel. The row prefab is set as the panel's m_ItemPrefab, and the row's detailsItemPrefab points at the details control. These parts start active, as a stored prefab would. The dialog's windowBase needs an Animation with a "window_open" clip, because the dialog probably plays it on open. I could wire less and call window methods directly, but that would just repeat the connector test one layer up.

The list reply now carries two friends with account_id, grade and last_access values of 7300 and 180000. Supplying FRIEND_PLAY_HOURS and FRIEND_PLAY_DAYS texts lets me check the formatting. The rows should read "Kai B 2 h" and "Hayato C 2 d", so one friend exercises the hours branch and the other the days branch. The count label should read "2/50". The reply also has world_id and world_list fields, in case the screen reads them while building.

The remove path is what the old test never touched. I tap the second row's removeButtonEvent and then the confirm dialog's right button. The FriendCancel.do query must carry friend_id set to "a32", the account id. That rules out the user id or the first row's friend, which is the mix-up this test should catch. Before confirming I queue a refused FriendList.do reply. Then I wait for a new friend_dialog that is not the confirm one, tap its center button, and expect a third request to FriendList.do.

That refused refresh is the error edge. After it, the count must still read "2/50" rather than being cleared. The tabs' BoxCollider must be enabled again, otherwise a failed refresh would leave the screen locked. The wait condition covers both the third request and the re-enabled collider, so a stuck lock shows up as a timeout rather than a pass.

The old connector-level checks on an empty query and on the error path are kept in screen form: server.Queries[0] is still "", and res_code 2 still has to be handled. Because the test registers global prefabs and loads a scene, cleanup goes in a finally block. It unregisters every prefab path, destroys the made objects including the list, row and details parts, and returns to the test level with Screens.ToTestLevel, so later tests start clean even if an assertion fails midway.